The floating correlation-table windows for regime-to-regime and vibration-to-vibration parameters are two copies of the same form. Each builds its own read-only grid, sets the same window size, buttons and flags, and exposes the grid to the shared base in the same way. The only real differences are the correlation type and the window name, which also selects the title. Any fix or tweak to the table window has to be made twice and can drift. I want one shared definition of the table window, with the two dialogs keeping their names, titles and behaviour exactly as they are today.

Right now DlgR2RCorrelations derives from BaseForm and does all the setup in its constructor. It creates dgvCorrelations and sets it read-only, with no add, delete or row-resize, no row headers, single cell selection and clipboard copy disabled, docked to fill panelGrid. It sets the client size to 592 by 366 and the minimum to 400 by 300, turns off the maximize box, icon and taskbar entry, and makes butClose both the accept and cancel button. The title comes from the "DlgR2RCorrelationsText" resource. It then overrides Dgv to return the grid. DlgV2VCorrelations repeats this line for line. It differs only in passing CorrType.VV and using "DlgV2VCorrelations" as its name and title key.

I'll move all of this into one abstract intermediate class between BaseForm and the two dialogs. Its constructor takes the correlation type and the form name. It sets Name from that argument and takes the title from the resource key built as name + "Text". That keeps both existing title keys working with no resource changes.

Keeping separate subclasses is better than one concrete class with a type switch. Other code probably creates and refers to DlgR2RCorrelations and DlgV2VCorrelations by type and reaches the public dgvCorrelations field. I still need to check that callers such as TrendCorrelations only use the constructor signature and that field, both of which stay the same. The two dialogs shrink to a constructor that passes their type and name. Their summaries now just say which parameters they correlate, and the System.Drawing and Windows.Forms usings go away.

The edge case to watch is ordering in the constructor. The base constructor runs first, so panelGrid and butClose already exist when the grid is added, just as before. The Dgv override now sits in the shared class, so it resolves the same way. A test should construct each dialog and check three things. Name should be "DlgR2RCorrelations" or "DlgV2VCorrelations". Text should equal the matching resource string. Dgv should return dgvCorrelations, read-only and placed inside panelGrid.